The remote task code for slave devices is full of casts that do nothing. Every call to add a worker to the task instance, or to look one up by name, first casts the instance to ITTContainer. The same kind of noise is in the GUI and connector code too. The wanted result is the same behaviour with these casts gone, so the calls are shorter and easier to read. A cast should appear only where it converts a type or picks a member, so one that stays actually tells the reader something.

Right now this file registers five workers on TTInstance: a UI worker that creates SlaveDeviceRemoteTaskPage, a check worker that starts disabled with an ErrorMax of 6, a cancel worker, a main worker, and a singleton worker. It then calls Run. Each AddObject call goes through ((ITTContainer)TTInstance). Later on, the check, cancel and teardown paths look workers up by name ("ResourceWorker", "MainWorker", "CheckWorker", "UIWorker") with TryGetObject, again through ((ITTContainer)Instance). Each caller returns early or breaks out if the lookup gives null.

The casts are probably redundant. TTInstance and Instance are most likely declared with an interface type that already is, or extends, ITTContainer. If so, the cast is an identity or implicit reference conversion and the compiler drops it. The sibling code shows the same pattern: resWorker as ITTResourceWorker assigned to an ITTResourceWorker, an IAppUI cast to IAppUICloser just to call CloseUI, a field already of type DataGridView cast to DataGridView, and a row from a DataGridViewRow loop cast with as DataGridViewRow. I also want to drop the (long) cast on dataStruct.FileSeek, but only if FileSeek is already long or widens to it cleanly and AddFrame has no other overload that it would now bind to. That needs a look.

The fix I want is to remove the casts and call the members directly. I don't want to introduce local variables typed as ITTContainer, and I don't want extension helpers. Either one would keep the indirection in a different form. Once the casts are gone, the compiler is the real check. If a declared type turns out to implement AddObject or TryGetObject explicitly, or does not derive from ITTContainer at all, the build fails and I know that cast mattered. The same applies to IAppUI: CloseUI has to be reachable through IAppUI itself, probably because IAppUI inherits IAppUICloser. I need to confirm that before I change those four call sites.

The risk is in binding, not in runtime conversions. If the static type of TTInstance or Instance declares its own AddObject or TryGetObject that hides the ITTContainer one, or offers a different generic or out-parameter overload, the call without the cast could quietly bind to another method. Before editing, I need to check the declarations of the instance's type and any interfaces it inherits. With the cast gone, the generic inference for TryGetObject with out ITTResourceWorker, out ITTMainWorker and so on has to come out the same. If only the ITTContainer members exist, nothing changes.

Nothing else in the logic changes. The check worker still starts with Enable false until the data buffer exists. The workers go in the same order before Run. The null guards after each lookup stay as they are, and so does the Form cast on ItemUIWorker.TaskUI, which is a real downcast. In the other files, the comments about the connector being registered as "NetworkConnector" and about only the first BufSize bytes being payload still describe the code.

For tests, I want to pin down that a task instance built this way still resolves each worker by name after the workers are added. TryGetObject for "ResourceWorker", "MainWorker", "CheckWorker" and "UIWorker" should return the same objects that were registered or provided, and a missing name should still give null so the early returns happen. In the GUI code, the port grid should still clear, fill and read back the same rows. Closing child nodes should still call CloseUI on each IAppUI. A clean build with no new warnings is the main check for a change like this.